Printing the course plan creates a new StringFormat for every string the print routine draws: one for the title, one for each column header, and one for each ordinary body cell. None of these is ever disposed. StringFormat wraps a native GDI+ object, so a plan with many rows and columns piles up native handles on each print or preview pass until the finalizer gets to them. I want the printed output to stay exactly as it is, with the same alignment, right-to-left layout and ellipsis trimming, while the formatting objects are created a bounded number of times per page and released deterministically.

The page-printing routine in PlanForm draws the title, header row and body grid. Each DrawString call builds a StringFormat inline. The title gets far alignment, near line alignment and right-to-left. Headers get center/center and right-to-left. Regular body cells get center/center, EllipsisCharacter trimming and right-to-left. The note cells already pass a separate noteFormat, so only these three inline constructions are at issue. The body-cell one sits inside the nested row and column loops, which makes it the worst case: one undisposed native object per cell, per page, per preview refresh.

The fix is to create each distinct format once per call with a `using` declaration and reuse it. The title format is declared right before its single use. The header and cell formats are declared just before the header loop, so both loops share them. They stay alive until the method ends, which covers the body loop further down. I'm keeping three separate objects rather than merging the header and cell formats, because they differ in Trimming. Sharing one and toggling that property would be fragile and would change what I need to verify. I could also cache them as fields on the form. But these are cheap to create once per page, and tying their lifetime to the method avoids adding disposal logic to the form's Dispose. The `using` declaration syntax needs C# 8. The code already uses target-typed `new()`, so the language version should be fine.

I need to check that no path returns early, or sets HasMorePages and exits mid-loop, in a way that relies on the formats surviving past the method. With `using` declarations they are disposed on every exit, and nothing keeps a reference to them, so early exits are fine. noteFormat is probably already handled elsewhere in the method. I should glance at whether it is disposed too, but it is outside this change.

A test would ideally render a plan to a print preview or bitmap before and after and compare the output, confirming alignment, right-to-left order and ellipsis trimming are unchanged. The core point to pin down is that multi-page printing still draws correctly on later pages. That shows the formats are recreated per call rather than used after disposal.